The avatar test that has Ann in her office in the viewer boots the app and builds her session step by step. That is the same long sequence the viewer's request-to-join tests use, and the avatar test even says it copies "as in the viewer's request-to-join tests". The duplicated setup can drift: if the lobby landing or the RTM office flow changes how an owner's office is entered, one copy gets fixed and the other silently goes stale. The avatar test should reuse the viewer tests' own setup so both stay in step.

Right now the avatar test does everything inline. It waits for boot to reach CheckAndWaitViveportState, then triggers SelectVRNonVRModeState and waits until CheckCalibrationDataState is reached. It adds Ann as Myself and sets her ViveportId, signs her in by mail, and creates the office-ann room data with a personal-office FileRoomData. It makes her the room Owner, writes the Photon app-id file, loads the in-meeting prefab, enters the room, and finally waits for "channel:office-ann OnJoinSuccess". The request-to-join Theory in the viewer tests does the same steps, so the two copies are bound to diverge.

I will lift that sequence into a helper on RequestToJoinTests, AnnInHerOfficeInTheViewer(AppRun app). I make it internal static so the Avatar test namespace can reach it, and both tests call it. I considered a shared fixture or base class, but a fixture would fight the per-test `using (var app = new AppRun(...))` and try block. Passing the app in keeps each test's lifetime and cleanup as it is. I keep the assertions and their messages ("boot stuck", "mode stuck in", "office channel not joined") inside the helper, so a failure still points at the setup step that failed. The old inline comments become the helper's summary.

Because the helper assumes a fresh viewer-mode AppRun, both callers must still construct it with "--ViewerMode". The timeouts stay exactly as they were: 2000 for boot and mode, 600 for the channel join. Nothing about what the tests assert changes. The avatar test then goes straight on to Bob's avatar data from AvatarDataManager. The check is simply that both the request-to-join Theory and the avatar test still pass with the shared setup.